View model command handlers registered via RegisterCommand receive the internal element that owns the command binding as their sender. That object is useless to them. Handlers should instead get the command parameter as sender, so they can act on what the binding or caller passed.

Right now ViewModelCommand adds a CommandBinding to its own target element and hands it the view model's execute and canExecute delegates directly. WPF then invokes them with that private element as sender. The parameter is still reachable through e.Parameter, but the view models' handlers are written to treat sender as the parameter, so they get the wrong object. Rather than rewriting every handler, I wrap each delegate in a lambda that forwards e.Parameter as sender and passes the event args through unchanged. This keeps the public constructor signature and the RegisterCommand contract intact.

A null canExecute is the edge case. Wrapping it blindly would make a lambda that throws, so I keep null when it is null and let CommandBinding's default behaviour apply. A test should execute the command with a parameter, both from code and from a binding, and check that the handler's sender equals that parameter. It should also check that a null canExecute still lets the command run. I'll update the class summary to document the sender convention.